Several shared names across the game code are misspelled: the selected-level field on GameData is `selecTollData`, the DataCenter singleton is `dataCeneter`, and VibratorManage's status accessors are `getStauts`/`setStauts`. Because these names are used throughout, the typos keep spreading and make searching and reading harder. They should be renamed to their correct spellings everywhere, with no change in behaviour.

In the end-of-level scene, the start code reads `comm.GameData.selecTollData.level` to report the finished level and to look up the next tollgate through `DataCenter.dataCeneter.GetTollgateDataByLv`. When a next level exists, it assigns that level back to `selecTollData`. `initMapRole` then loads the map from `selecTollData.Url`, and the comment there names the same field. These are only spelling errors, but the field and the singleton are referenced from many places: the menu and data tests, CheckpointBox, AudioManage, FailBox, GameScene, GameUIBox, ShopData, the user info getters and the umeng counter. So I rename them across the whole project at once, fixing the declarations in GameData and on DataCenter together with every caller, rather than leaving an alias. A leftover alias would just keep the old spelling in use.

I also rename the vibration accessors to `getStatus`/`setStatus` and fix their callers in the tests. The comment in `initMapRole` that mentions the field should change too, so it matches the code. No logic changes, and the order of operations stays the same: the gold is added and the selection advances before the map loads. The existing tests should only need the new names. They should still show that unlocking moves the selected level to 2 and that the vibration switch persists.